The HTML-building helper that renders package content is harder to read than it needs to be. A condition has redundant double parentheses. A method stores its result in a local variable only to return it on the next line. In the accordion builder, the variables that pick the CSS classes for the heading link and for the collapsible body have misleading names: isOpenUnit and isOpen. I want this code tidied so a reader can follow it easily, and the generated HTML must stay exactly the same.

In the helper, the contentItems check reads `if ((contentItems?.Count > 0))` with an extra pair of parentheses that add nothing. GetRxParentItemHtml builds an interpolated string into parentHtml and then returns it. The accordion loop computes two class strings per item. isOpenUnit is "" when IsOpen is true and "collapsed" otherwise, and it goes on the accordion-toggle anchor. isOpen is "in" when IsOpen is true, and it goes on the accordion-body div. Neither name says what the value is. "isOpen" even reads like a bool although it holds a class name.

I plan to drop the extra parentheses, return the interpolated string directly, and rename the two locals to headingClass and bodyClass, after the element each one styles. I am not restructuring the accordion markup or replacing the string concatenation with a builder. Either would risk changing whitespace in the output, and the goal is readability with no change in behaviour. The nullable comparison `contentItems?.Count > 0` keeps its lifted semantics without the extra parentheses, so a null list still takes the parent-only path.

The same cleanup of unclear names is going into the HTTP service, where the fields for the client factory and network service get descriptive names. That is a separate edit, and the helper itself does not depend on it. For tests, I would pin the exact HTML for an open item and a closed item, checking "collapsed" on the toggle and "in" on the body. I would also pin the output for a null or empty contentItems list, and the GetRxParentItemHtml output, whitespace included.